When a capture at the front of the queue is removed, its saved resume data stays behind. The next capture could then pick up another item's progress. Removing the front item should also drop its resume data. Removing any other item should leave the resume data alone.

Separately, saving the configuration can leave the output file open if serialisation fails.

`RemoveCapture` works out `do_remove` from the queue state and then calls `CaptureQueue.RemoveAll` by ID. It never touches `ResumeInfo`, even though that data describes the item at index 0. The fix is to clear `ResumeInfo` inside the `do_remove` branch, only when `CaptureQueue[0].ID` matches the ID being removed, and before removing anything. I prefer that narrow check to clearing `ResumeInfo` on every removal, because a running queue that drops a later item must keep resuming its current one. Indexing `[0]` relies on the queue being non-empty whenever `do_remove` is true. That probably holds because the flag follows a match, but I want to confirm it. Tests should show that `ResumeInfo` survives when a running queue removes `CaptureQueue[1]`, and becomes null when a stopped queue removes its front item.

While I'm here, the config save builds a `StreamWriter`, serialises, and then calls `Close()`. If `Serialize` throws, the silent `catch` swallows the error and the file handle is never released. Wrapping the writer in a `using` block fixes that. A sibling file uses the same save pattern and needs the same change.